Two bugs in Form2 keyboard handling. First, a closed Form2 keeps its global keyboard listener, so it goes on reacting to hotkeys such as F5 after it is gone. The tests currently remove the listener themselves to hide this. Second, resetting the timer with F5 while it is paused leaves the pause state behind. After the reset, Enter can still act on the old pause, and F6 does not pause cleanly again. A closed form should hear no keys, and a reset should clear any pause.

Today Form2 creates a keyListener, but the close path only stops and disposes the timer and never lets go of the listener. The test fixture's Dispose works around this by calling Application.RemoveMessageFilter on the private field before closing each form. The external-timer test does the same with its own listener. I want the form to own this cleanup: on close, dispose keyListener if it exists. Then the fixture just closes forms, and the external test disposes its listener rather than removing a message filter. That relies on the listener type's Dispose unregistering it, which I still need to confirm. For the regression, I close a form in timer mode, open another, press F5, and check that the closed form's gameReset stays false.

The reset routine stops the timer, sets gameReset and clears timing. It leaves timerPaused and pausedEscape untouched, so a pause taken before F5 survives the reset. I reset both flags there alongside timing. The test pauses with F6, presses Escape, then F5, and waits for timing. It then checks that Enter does not change startTime and that F6 afterwards disables the timer. That pins both that no stale pause remains and that pausing still works after the reset.